The search/step command for product sets is hard to read because the local variables have vague or misleading names. In the found-results branch the selected set is called `ds`. In the empty-result branch a single product set is called `orderedProducts`, although nothing is ordered and it is not a collection. Both branches hold the same kind of thing, a single product set whose `UiName` is passed to the selection command, so they should use one clear name. The command's behaviour must stay exactly as it is. This goes with a wider naming cleanup across the other commands.

The command first checks `SearchResultCollection.Count`. If there are results, it adds the combo box text to the dropdown history once. It then moves through the collection according to the parameter "Prev", "Next" or "First", and throws for any other value. It sets `MainWindow.SearchBoxResultMarked` and `SearchBoxResultTotal` and selects the found set by `UiName`. If there are no results, it clears the search details and picks `DialogConnector.Obj.ProductSets.First()`. In uninstall mode without `Configonly`, it instead picks the first set that has an instance whose default state is Uninstall. It selects that set and then restores the combo text.

The trouble is only the names. `ds` says nothing, and `orderedProducts` reads like a sorted list when it is one `DsProductSet`. Both values are used the same way, through `.UiName` passed to `__SelectProductSetCommand`, and in the found-results branch also through `.UiSearchIndex`. I am naming both `productSet`. The two declarations sit in separate blocks of the if/else, so using the same name in each does not collide. I could have chosen different names per branch, such as `foundSet` and `defaultSet`. But the branches do the same job of choosing which set to show, so one shared name makes that parallel clear. I am leaving the `e => e.DsProductSetInstances.Any(i => ...)` lambda as it is. It already uses the short `e`/`i` style that the uninstall filter in the related command is being moved to.

Nothing about behaviour should shift. That includes the existing sharp edges, which the comments already describe. `First()` still throws when `ProductSets` is empty, or in uninstall mode when no set has an Uninstall default. The default branch still throws for any parameter other than the three it handles, even though its message mentions only 'Prev' and 'Next'. I am leaving the `__SelectProductSetCommand` name and the message text untouched, because renaming public members or user-visible strings falls outside a local-variable cleanup. The other commands getting similar renames are independent, since every name involved is local.

No new test is really needed, because this is a pure rename. Existing coverage, or a quick check, should still confirm a few things. Stepping with Prev, Next and First should mark the right result and select the right set. An empty search should select the first set, or the first uninstallable set in uninstall mode, and then restore the combo text. A build that compiles cleanly shows that no stale reference to the old names remains.